Failed password attempts are counted and saved but never cleared: after a correct password the counter keeps its old value, so earlier mistakes keep counting against the user. Only consecutive failures should count. Separately, encrypting the portable/removable volume for the first time should work even when its key file does not exist yet.

Right now gestione_password returns True as soon as the typed password matches PWD_BACKUP and never touches Impostazioni.TENTATIVI. Only a wrong password increments it and calls SAVE. So the counter only grows. I'll make one assignment cover both outcomes: a match sets TENTATIVI to 0, a mismatch adds 1. Then I always save and return whether the counter is 0. An empty password (cancel) still returns False before anything changes. The test should go wrong, then empty, then correct: TENTATIVI=2 is on disk after the wrong one, still 2 after the cancel, and TENTATIVI=0 is on disk after the correct one. The form colour seen on that last prompt probably changes with the attempt count, so that expectation needs updating, and the gestore test's TENTATIVI check moves to right after the first form closes.

In Partizione.Crypta, a portable volume ("P") needs the key file at PATH_KEY_P, and on a first encryption it is missing. I'll call Nuova_Key_P with the admin credentials from Impostazioni before ESEGUI, but only when the file doesn't exist yet, so an existing key is never overwritten. A wizard test should encrypt a removable drive and check that the volume's recorded key hash equals the SHA-256 of the new key file.